Tests that point the global database connection at a fake server ("srv", "127.0.0.1,1", catalog "eazybusiness") leave that setup behind once they finish. Later tests in the same run then inherit a connection they never set up. Each test should put back the connection state it found, so that results do not depend on test order.

This test replaces DB.DatabaseConnectionFactory with a substitute and calls DbConnectionManager.Current.Setup with a connection string for "srv"/"eazybusiness". The finally block restores only the factory and deletes the message directory. The manager's current parameters stay set, and so does any other process-wide connection state, so whatever test runs next sees them. Many other fixtures have the same gap around prireTec.DB.SetupConnection and prireTec.DB.Verbindung.

I don't want to hand-restore each global in every test. Instead, a shared helper in melveFen.Tests, Verbindungsstand, snapshots the state when it is constructed and restores it in Zuruecksetzen. Here I create it before Setup is called and reset it in the existing finally block, after the factory is restored, so it also runs when an assertion fails. Fixtures that use SetUp/TearDown get a field built in SetUp and reset in TearDown. I still need to check what the snapshot covers. A test should then pin down that the connection parameters are the same after a test that overrides them as they were before it.